When the register write for the maximum set temperature throws, the lock the form takes on itself is never released. Any later update that waits on the same lock then hangs. The lock should be freed whatever the outcome of the write, so the form stays responsive after a failed write.

Today the handler for Tb_Temperature_SetTemp_Max calls Monitor.Enter(this), does the scaled register write, updates lastvalue, and then calls Monitor.Exit(this). The existing comment already says it outright: if the write throws, the Exit is skipped. The thread then still owns the monitor on the form. Later entries on the same thread would re-enter without trouble, but any other thread locking the form blocks forever. I am wrapping the write and the lastvalue update in try, with Exit in finally. A lock statement would do the same. The explicit form keeps the existing Enter call and touches the least code.

The order inside the try does not change, so lastvalue still updates only after the write succeeds, and a thrown write leaves it at the last value sent. I also reword the comment to match the new behaviour. A test should make the write throw, then check from another thread that it can take the lock on the form, and that lastvalue did not change.